When two devices share a cloud slot and one saves over the other, the merge keeps the stale value for any counter the other device set to zero. Spending every free heart on device B then comes back after device A's save. Merged saves should carry zero counts correctly.

UserData.MergeWith currently treats zero as "not set" for FreeCoins, PaidCoins, FreeHearts and PaidHearts. It takes the other side's value only when that value is nonzero and otherwise keeps this side's. A real zero is therefore dropped. If device B spends all five free hearts and saves, then device A, which still holds its old count, saves and merges, A's old count wins. The fix is to take the other side's counts outright, because an integer has no unset state the way the lists do. I keep the null checks on FreeCharaList and PaidCharaList, since null is a real "missing" marker there.

The cross-device conflict test should pin this down. Device B sets FreeHearts to 0 and stamps Session.LastTimeInterval with the current UTC ticks so heart regeneration starts from that save. The reload then asserts FreeHearts is 0 alongside the 500 coins. Without the timestamp, regeneration could probably refill hearts before the assertion runs.